Deleting a future amount change from an income, bill or saving in the amount changes window reaches into the loaded collection by bare default indexing, as in lclsBills(lintIndexOf). The collection classes' indexing is being reworked alongside lookup by key, so these bare calls are probably going to be ambiguous or unsupported. I want the delete path to keep working: read the item at its position, drop the selected change, write it back and save the whole file, with each call clearly meaning access by position.

Today the delete handler loads C_Incomes, C_Bills or C_Savings from their paths and finds the item with IndexOf(mtItemKey). It reads the entry through the collection's default property, removes the change whose key is in the selected row's Tag, assigns the entry back through that default property, and calls Save. This depends on each collection exposing an integer default indexer. With ItemByKey and other lookup options now in these classes, I would rather not lean on which property is the default. It is probably changing, and an Integer index could also be confused with a key lookup.

Calling Item with the same integer in all six places, the read and the write-back for each of the three types, states the intent directly and does not depend on the default-member declaration. The other option is to switch to ItemByKey(mtItemKey) for the read. But the write-back still needs a position, and IndexOf already supplies it, so the explicit positional accessor is the smaller and more consistent fix. F_Bill_Info has the same read-modify-write pattern on C_Bills, so it needs the same treatment. Other callers of these collections still need a look.

The edge cases do not change. If IndexOf fails to find the key, the result is whatever it was before. Probably it throws, as with any out-of-range position. The handler only runs with a row selected. A test should delete one change from an income, a bill and a saving, reload the file, and confirm that exactly that change is gone and the item's other data and the other entries are unchanged.